In an amending resolution (the second one after the budget), the Dochody attachment accepts a new row that repeats a position already in the budget, here 801/80101/075. The model refuses the duplicate, but the rejected row apparently stays in the grid and can end up saved without a paragraph. Wanted: when a duplicate position is typed into a new row, the user sees the model's message "Nie można zapisać wiersza ponieważ taki wiersz już istnieje.", the row disappears, and other valid rows in the same session, such as 801/80101/083 with 300, still save normally.

As I understand the positions screen, the paragraph is written to the model when the user starts editing the amount. So choosing the Wartosc column on a new row and beginning the edit commits dział, rozdział and paragraf. For an amending resolution, the positions carried over from the budget already include 801/80101/075. The model therefore rejects a second 075 row with the message about the row already existing. What happens next is the weak point. The grid probably keeps the new record even though the model refused it, and the paragraph cell ends up empty. If the user then enters a value and saves, a uch_Pozycja row without poz_par_ID can reach the database. I still need to confirm this in the screen code, but the symptom points to the rejection not being passed back to the grid.

The fix belongs where the grid hands the new row to the model. When the model throws its duplicate-row error, the screen should show the message and then cancel the pending new record, so that BeginEdit on the amount returns false and the row is never added. I prefer this to catching the problem at save time, by skipping or flagging rows without a paragraph. A save-time check would leave a half-built row visible in the grid, and the user would only learn about it later. I also do not want to clear the paragraph silently and let editing continue, because that is exactly the state that produces the broken record. The model's own message should stay the single source of the wording, not a second copy in the screen.

One edge case is the order of events. After the rejection, the grid must be usable straight away for the next new record. A cancelled add must not leave the grid in an editing state that blocks AddNewRecord. The message should appear exactly once for the duplicate, and not again when the valid 083 row begins editing. The valid row must keep its dział and rozdział and save its amount as usual. The first resolution itself (the budget) is not affected: it simply stores 075 with 2000.

Besides the screen handling, I need to check whether the model raises a specific, recognisable error for duplicates or only a general one. The screen should cancel the row only for model rejections, not for unrelated failures. If the model does not raise such an error, it may need a small adjustment. I also want to check that the screen's save command (_uiZapisz) no longer iterates over a leftover empty row.

The test drives a real window. It creates a budget with 801/80101/075 for 2000 and an amending resolution with Kolejnosc 2 and the Dochody attachment enabled. It opens that resolution's Dochody screen and answers modal message boxes on a timer, recording their text. For each of 075 and 083, it adds a new record, types the three codes, moves to Wartosc, and asserts that BeginEdit returns false for 075 and true for 083. After each step it asserts that the recorded messages are exactly the one duplicate message. It then types 300 and saves.

Finally, the test pins the outcome in two places. The grid shows only a row with paragraph 083. The database holds exactly one position for this resolution, "083 300.00", selected with a LEFT JOIN on ad_Paragraf. That join is what would expose a saved row with no paragraph, which is the defect being closed.